After saying "go back", the next "run" doesn't start fresh. It keeps building on the run count from before, so the player can shoot off much faster than a first "run" would allow. "Go back" should clear the run build-up the way "stop" does, so a later "run" starts again at 3.

Today the back branch sets velocity to a fixed -1.25, flips localScale to face left, clears the back flag and marks isMoving. It never touches runCounter, and its own comment says a later "run" keeps adding to the old count. After several runs, a turn back and another run, the player jumps straight to a high speed, which is inconsistent with "stop". The fix is to set runCounter to 0 in that branch and update the comment. I prefer this to changing how "run" reads the counter, because "stop" already handles its reset this way and the run logic can stay as it is.

The test should say "run" three times before "go back". It should check the -1.25 velocity and the -5 scale. Then one more "run" should give velocity 3 and scale 5 again. The nearby jump comment says a mid-air "jump" fires on landing. I'm rewording it to say the jump waits in the air and is dropped on landing, and I still need to confirm that against the ground-contact code.